The setters in the coded-light injector loader have names that don't match the fields they write. The method meant for AbsRel is called StoreCodedLightData, the one for UseCrc is called ApplyIpi, and most of the others are mixed up the same way. Only ApplyUseRandomData and ApplyEnabled happen to match, and even those use a different prefix. The reset that starts a new CRC pass also has an unclear name. Anyone reading or extending the loader has to trace offsets to know which setter does what. Each setter should be named after the signal it handles, so the routing can be checked by reading it.

Right now each setter override in this loader records a byte into the CRC map `_calculateCrc` under an `IndexLookup.fr(n)` offset, then runs the unlock, write, lock sequence on the device. The method names don't follow what the bodies do. `StoreCrcData` records fr(17) right after the DataLength handler. `StoreSymbolRate` records fr(3) next to CrcPreloadValue. `StoreDataLength` records fr(19) next to ModulationDepth. `StoreUseCrc` reverses a byte array, which is the SymbolRate handling. The pattern repeats across the class. The prefixes are also mixed: Apply for bools and Store for bytes. `ClearCrcBlocks` is really the start of a new write pass.

The cause is naming, not the logic inside each body. The offsets, the CRC recording and the device writes each look internally consistent. The wrong label sits on top of each body. I'll rename every setter to Set plus the signal name whose read handler sits just above it: `SetAbsRel`, `SetDataLength`, `SetCodedLightData`, `SetUseCrc`, `SetCrcPreloadValue`, `SetImi`, `SetIpi`, `SetSymbolRate`, `SetModulationDepth`, `SetUseRandomData` and `SetEnabled`. `ClearCrcBlocks` becomes `OnReset`. One uniform prefix is better than keeping Apply and Store. The bool versus byte split already shows in the parameter type and tells a reader nothing more.

Another option would be to leave the names alone and move the bodies so each sits under its current name. That would change which offset each entry point writes. It would be a behaviour change hidden inside a cleanup. Renaming keeps each body attached to the offset it already uses. The part I have to check carefully is the dispatch side. These are overrides, so `CodedLightInjectorFeature` declares them, and something there maps signals to them. That base class and its callers have to be renamed in step. I need to confirm that after the rename, the AbsRel signal lands in `SetAbsRel` and so on. If the base currently routes by the old names, some signals probably reach a different body today than their name suggests. That routing needs a look before I call this a pure rename. Any other subclasses of the base class need the same treatment.

I'm also giving `_calculateCrc` an explicit declaration in this class with a summary. The constructor and every setter depend on it, and the type, a `Dictionary<byte, List<byte>>` keyed by bank offset, should be visible here. I need to make sure the base class doesn't also declare a field with that name. The comments that mention ClearCrcBlocks or "Store/Apply" get updated to OnReset and "setter" so they stay accurate.

The edge cases stay as they are, and the comments have to keep describing them correctly. `Dictionary.Add` throws on a duplicate key, so calling a setter twice without `OnReset` in between throws before any bank access. The CRC loop covers only blocks collected since the last `OnReset`, and with no blocks collected it runs over an empty array. The loop has to run after all setters in a pass. `SetSymbolRate` reverses the caller's array in place. `SetCodedLightData` takes a copy for the CRC but writes the caller's array, so that array's length sets how many bytes are written.

Tests should pin down that each signal reaches the setter whose name matches it, and that each setter records and writes the offset it uses today. The offsets to check are fr(17) for DataLength, fr(3) for CrcPreloadValue, fr(7) for Imi, fr(8) for Ipi, fr(19) for ModulationDepth, fr(9) for UseRandomData and fr(10) for Enabled. A second call to a setter without `OnReset` should still throw with the bank unchanged. After `OnReset`, a full pass should produce a CRC computed only over that pass's blocks.